When the update site can't be reached, or its version manifest can't be read, the app treats the failure as "already up to date". A manual check then says the app is current when it never got an answer. The check time is also recorded, so a failing automatic check is not retried for hours. A failed check should be reported as a failure on a manual check and stay silent on an automatic one. It should not be recorded, so the next start tries again.

Right now `Updater.CheckAsync` swallows every exception and returns null. A manifest missing `version` or `url` also returns null. So "no newer version" and "couldn't ask" look identical to callers. `MainForm.CheckUpdatesAsync` also catches around the call, then always writes `AppConfig.LastUpdateCheck` and saves it. A null result shows "已是最新版本". I'll let `CheckAsync` throw: network errors propagate, and a manifest missing fields throws a `FormatException`. That leaves null to mean only "not newer".

I could have had `CheckAsync` return a tri-state result instead. Throwing keeps the signature and puts the policy in the caller. In `CheckUpdatesAsync`, the catch returns before recording the time. The automatic path returns silently and leaves the status bar alone. The manual path shows the base exception's message in the status bar and in a warning box.

The tests change too. Setup polled with `Pump(CheckAsync()) == null` to wait for the stub server. That now throws while the server is down, so the loop retries on exception instead. The combined same-version/site-down test splits in two. The new one pins three things: `CheckAsync` throws with the site down, an automatic `CheckUpdatesAsync(false)` leaves `_status` unchanged, and `LastUpdateCheck` stays 0. It builds a real `MainForm`, so it needs to run on the UI thread.